Some of our programs query the MeR outbox for document process status with start and end dates, electronic id, status, business unit OIB, and also whether the document has an error application response, a document id and a process receipt flag. The MeR client accepts no call in that shape, so this code does not build. The call should work as written. The three extra values have no field in this request, so they can be dropped.

The MeR client already has a QueryDocumentProcessStatusOutbox that takes dates, electronicId, statusId, three further positional values and businessUnitOib, and returns a MerQueryDocumentProcessStatusOutboxResponse. Callers pass documentHasErrorAppResponse, documentId and processReceipt in that slice. The outbox request has no field for any of them. I won't change the existing method. I'll add an overload with the parameter names the callers use and have it forward to that method, passing null in the three middle positions. The doc comment will say plainly that those three values are not sent, so nobody expects them to filter anything. Other call sites in the project use this same approach of positional nulls in place of named arguments.

The risky part is overload resolution. The forwarding call passes three nulls, and my own overload also accepts null in those positions. I still need to check that the call binds to the existing method. If it doesn't, it is either ambiguous or calls itself forever. A test should call the new overload and check that it returns instead of recursing. At the same time I'm removing the ObraRix.Common.Helpers and MeR Exceptions usings, which are probably unused here. A build will confirm that.